The Tax Summary entry in the federal menu is left out of the step that first re-enables all top-level menus. For page_id values of 6000 or more, no range applies, so Tax Summary just keeps whatever state it had before. It can stay disabled even after the user has reached the end of the federal section. Tax Summary should be enabled like the other top-level menus whenever the user's progress allows it.

Before the page_id range checks, the menu-state routine sets Enabled to true on most top-level fedMenu items whose Enabled is false. That covers infrFedPersonalInfo through infrFedMisc and infrFedSSPin, but not infrFedTaxSummary. The range branches, checked from "< 200" upward, then disable the menus the user has not reached yet. Several of them disable Tax Summary. At 6000 or above no branch matches, so every menu that was never re-enabled keeps its old state. Once Tax Summary has been disabled at a lower page_id, nothing in this routine turns it back on.

The fix that fits the existing pattern is to re-enable infrFedTaxSummary alongside the others, with the same "if Enabled == false" guard. I'd rather do that than add a separate ≥ 6000 branch, because then the ranges stay the only thing that decides what is disabled. Both comments that describe Tax Summary as an exception need updating too. The 5501 block still probably deserves a look for whether it should include Tax Summary. A test should pin down that moving from a low page_id to one at 6000 or above leaves Tax Summary enabled, and that values like 3000 still disable it.